Printing a production receipt document from the document's report menu produces a useless report. The report generator always loads the document's exit lines (F_IESIRI). For a receipt type such as an assembly's finished product, there are none. The preview then comes out empty, and its title carries no document number or date. Users need the plain report for a receipt type to list the receipt lines instead, with their warehouse, quantity, unit price and material and labour costs. Documents that do have exit lines of the requested type should print exactly as they do today.

Right now the plain-report path builds one XPCollection of F_IESIRI for AppSettings.SelDocGenID, sorted by NRORDINE, with exit-style displayable columns. It takes the report title (type, NRDOC, DATDOC) from the first of those lines, cast to F_IESIRI. A receipt type stores its lines in F_INTRARI, so the collection has nothing of that type. The fallback name logic then has no first line to use. The production forms now also write per-unit COSTMP and COSTMANOPERA onto F_INTRARI lines, which makes it useful to show those figures.

I'll build a second collection of F_INTRARI filtered by both DOCGENID and TIPDOC. Its columns are NRORDINE, article, UM, GESTIN, CANTPR, PA, COSTMP, COSTMANOPERA and PVAMAN. I swap it in only when all three conditions hold: a tipDoc is given, none of the exit lines has that TIPDOC, and receipts exist. I could choose between the tables based on the type's name, but deciding from the data avoids keeping a list of receipt types. It also leaves documents that mix exits and receipts unchanged whenever exits of the type exist. When tipDoc is null, the exit path stays as it is.

The first-line lookup can no longer cast to F_IESIRI. I'll read NRDOC, DATDOC and TIPDOC through GetMemberValue on XPLiteObject into an anonymous shape, so both tables feed the same title code. The DateTime cast assumes DATDOC is non-null on F_INTRARI, which probably holds but needs a look. A test should cover three cases. A receipt-only type should show F_INTRARI lines and a title with its number and date. A type with exits should still show F_IESIRI. A document with neither should still give an empty preview whose title carries no number or date.